When a bitmap tag holds more than one bitmap, internalizing the selected bitmap from shared.map goes wrong. The raw data for each bitmap should be copied into the map once. The raw pointers should be rewritten so each one lands on its own bitmap's data. The tag that follows in the file must keep its bytes. Today the map can come out corrupted, with raw data written more than once and the next tag's meta damaged.

The internalize routine loops over the bitmaps in the tag (index i). Inside that it loops over every entry in map.rawData.rdh.rawChunks. This happens both where it reads each chunk's data from its Offset and moves it, and where it later seeks to PointerOffset, adds indexSizeChange, and writes the new raw offset. Nothing in the inner loop ties a chunk to the bitmap being handled. With two bitmaps, every chunk is processed on each outer pass. The data is inserted twice, PointerOffset is bumped by indexSizeChange more than once, and the size change pushes bytes over the following tag's meta.

The fix I want is small. In both inner loops I cast each chunk to BitmapRawDataChunk and skip it unless its chunkNum equals i. That keeps the existing loop structure and the shifting logic. I prefer this to rewriting the loops to index chunks directly, because I'm not sure chunks map one-to-one to bitmaps in order, and chunkNum says that explicitly. I should probably check that every chunk in rdh.rawChunks for a bitmap tag really is a BitmapRawDataChunk, or the cast will throw.

The test builds a raw map with one bitmap tag of two 256-byte bitmaps whose pointers are into shared.map, followed by an hlmt tag filled with 0x5A. It internalizes, then reloads without sharedLoc. It asserts that both chunks are now Internal, that their bytes together equal shared.map's 512 bytes starting at 1024, and that the next tag's 1024 bytes at its MetaOffset are unchanged.